Invoices currently go out without the tax authority's QR code. The library should be able to produce that QR image for an authorized invoice, so printed receipts meet the requirement. It also needs to model taxpayer lookup replies, including failures, and point-of-sale details.

The models namespace already has a reply class with Resultado and Error. It has nothing yet that matches the JSON payload the tax authority expects inside an invoice QR. It also has no shape for a taxpayer lookup reply or for a point of sale. I am adding QRData with lower-case property names: ver, fecha, cuit, ptoVta, tipoCmp, nroCmp, importe, moneda, ctz, tipoDocRec, nroDocRec, tipoCodAut and codAut. With those names, serialization produces the exact field names the authority requires, and no naming policy or per-property attributes are needed. The amounts importe and ctz are decimal, so a value like 1210.50 keeps its trailing zero instead of becoming 1210.5 as a double would. The identifier fields are long, because CUITs and codAut exceed int.

The test should check several things. The QR method writes a 120 by 120 bitmap whose file name ends with the zero-padded sequence, for example 0000000042.bmp. Decoding the image gives the prefixed URL. The base64 payload in that URL equals the exact JSON, including "tipoCodAut":"E". A non-numeric CUIT should make the method return an empty string.

Constancia carries the requested CUIT and the failure reason in Errores. PtoVenta holds Nro, EmisionTipo and Bloqueado.